Two startup paths of the game have no tests. With "skiploader" in settings.ini, the game should go straight into fullscreen and never show the loader dialog. When Managed DirectX is missing from the Windows folder, the player should be offered the install, and declining should stop the start. Once it is present, the check should pass. These paths run before anything else, so a regression breaks the game on launch. Tests should cover both.

Both behaviours live in GameEngine. Main reads settings.ini, which sits next to the GameEngine assembly, and CheckForManagedDirectX(true) looks for the DirectX for Managed Code folder under the Microsoft.NET folder of %windir%. Neither is exercised today, so I am adding two facts next to the existing map-loading test. No production code needs to change, assuming the harness helpers I rely on behave as I expect.

For skiploader, I write "skiploader\n" into settings.ini and call GameEngine.Main(). Main runs the message loop, so I start a WinForms Timer first. When it ticks, it stops itself, reads the private fullScreen field of GameEngine.Framework through Harness.Get, and checks Application.OpenForms for any Loader. Then it changes to a QuitScene so Main returns. Afterwards I assert fullscreen is on and no Loader was open. In a finally block I write an empty settings.ini rather than deleting it, so later tests run with no options set.

For the DirectX check, I point windir at the temp folder, which has no Microsoft.NET subfolder. Harness.WatchMessageBoxes captures the install prompt and, I expect, answers it with a decline. I then assert the check returns false and exactly one message was raised. Next I create the expected folder tree under a temp "windir" directory, point windir there, and expect true. The original windir is restored in finally. The created folder stays behind, which is harmless because CreateDirectory tolerates an existing folder.